Each rectangle property edit (start position, width, height, rotation) only becomes undoable because the caller remembers to pass an extra flag to the editor's entity replacement. If a caller forgets it, the edit silently skips undo history. Replacing an entity with a report through the editor should record that edit for undo every time, so every property change is consistently undoable without each call site opting in.

Today every setter path in this rectangle properties class builds a new entity with `Entity.With(...)`, wraps old and new in a `RectangleGeometryReport`, and calls `Editor.ReplaceEntity(Entity, newEntity, report, pushReport: true)`. The comment above the start-position call spells it out: `pushReport` is what puts the replacement into undo history. So undoability depends on every caller passing that argument. All four calls here do, but nothing stops another element's properties code from leaving it out. Then its edits apply but cannot be undone, and nobody notices until someone presses undo.

I want `ReplaceEntity` to record the report whenever one is supplied, and I will adjust the editor so that happens. That lets these four call sites drop the argument and pass just the entity, the new entity and the report. Other callers of `ReplaceEntity` across the project need a look too: any that relied on the old non-pushing behaviour need to be identified and handled deliberately, not just switched to the new default. The comment about `pushReport` no longer describes the call beneath it, so it probably needs rewording. Tests should confirm two things. Changing `Width`, `Height`, `Rotation` and the start coordinates each adds exactly one undoable entry, and undoing it restores the previous entity. That entry should not be pushed twice.